The channel-label test still reads the label through the older "DSDBM_CHANNEL_LABEL" identifier. Other tests in the suite now use "ChannelLabel" for the same field. This test should use that name too, so the whole suite checks one field under one name.

The test renames channel 2 from "Channel 2" to "Depot" and checks that the tier reports changes. It then answers OK, runs File New and Read Radio, and checks the label again. Both label checks call `Transformer.GetValueByUIID("DSDBM_CHANNEL_LABEL", 2)`. The new and changed tests elsewhere reach the label as "ChannelLabel", through both `GetRecordCountByUIID` and `GetValueByUIID`. This test should probably follow them rather than keep a second name for the same thing.

I am changing only those two lookup strings. Record 2, the `Convert.ToString` wrapping, the expected "Depot" and the answer handling all stay as they are. The zone channel test still writes through `SetValueByUIID("DSDBM_CHANNEL_LABEL", …)`. I still need to check whether the old name keeps resolving for writes, or whether that test must move to the new name as well. What this test pins down is that the renamed label reads back as "Depot" under "ChannelLabel", both straight after the edit and again after File New and Read Radio.